The RewardQueue class stores a single prop type and a single prop count, but its fields and constructor parameters are named propTypeArr and propCountArr, as if they held arrays. The names mislead readers and callers and should describe single values.

RewardQueue holds two ints, propTypeArr and propCountArr, and its constructor takes parameters with those same names. RewardPanel dequeues a RewardQueue from rewardQuenes and passes the two fields to InitData. Nothing about them is an array, so the "Arr" suffix is wrong and suggests a structure that doesn't exist. I'm renaming both fields and both constructor parameters to propType and propCount, and updating the one read site in RewardPanel that feeds InitData. I'm not changing the types or what the class does.

The fields are public, so any other code that reads or sets them by the old names, or calls the constructor with named arguments, would stop compiling. I still need to search the project for propTypeArr and propCountArr outside this file. Positional constructor calls keep working. There's nothing to test at runtime. A clean build, plus a reward still showing the right type and count after a dequeue, confirms the rename.